The raw-data bar graph in the SX863x graph display sets up one bar per channel, but nothing puts a value label on each bar. The update routine expects those labels to exist, so the displayed values go missing or fail to update. Each bar should show its current value as a text label above it, and a test should guard this behaviour.

Where the graph pane is set up, the display adds one single-point BarItem per channel at (0, 0), stored in SensorsData, and leaves them to be updated in place. UpdateRawDataBarGraph writes each channel's value into its bar. It probably also rewrites the matching TextObj in GraphObjList by index and relies on a text X axis. The setup creates neither the labels nor that axis type, so the labels the update expects are never there. I want to check how UpdateRawDataBarGraph handles the missing objects, since it runs inside a try. Rather than create labels lazily inside the update, I'll set XAxis.Type to AxisType.Text at setup and call the existing CreateRawDataBarGraphLabels(graphPane, false, "") right after the bars. That gives one label per bar, in bar order, and keeps the update path simple.

To test this, I'll make UpdateRawDataBarGraph public. The test builds a GraphDisplay and pushes 13 values from -200 up to 1000. It reaches the ZedGraphControl named "graph" through Kit.Get and asserts that the first and last curves hold -200 and 1000. The first and last TextObj entries should read "-200" and "1000". This pins the negative value, the bar-to-label index order and the text formatting.